In SkillSelectItem, the local that holds ButtonBg's RectTransform is called `lp`, which tells a reader nothing. It should have a descriptive name so the code that sizes the selected button background is easier to follow. Behaviour must not change. Other vague locals across the game scripts are getting the same cleanup.

The setup of SkillSelectItem computes fixedIdx and then takes ButtonBg's RectTransform into a local named `lp`. Further down, inside the branch where the hero level is at least LevelLock, that local sets sizeDelta to 40 by 40 for the selected background. The short name hides what is being resized. I'll rename it to `bgRect` so it reads as the button background's rect. That ties it to ButtonBg without repeating the full field name. It also matches the descriptive names used elsewhere in this pass, such as objectsRoot, damageText and cameraTopRight.

This is a pure rename, so every use of the local has to change with it. I need to check the part of the method I haven't read closely for any other reference to `lp`. If one is missed, the compiler will report it, so a clean build is the main check. Behaviour should stay identical: selecting a skill still enlarges the background to 40 by 40.